In the path simplification code, the helper names are cryptic and misleading. "swap" does not swap anything; it only assigns one index to another. "Bcut" and its parameters a, i and e say nothing about what they mean. The helpers should be renamed so they are readable, with no change in behaviour.

The simplification loop starts from an index, start. It grows end while a BasicLine from relaxedStart[start] to relaxedStart[end + 1] stays within tolerance of every relaxed point strictly between those indices. It then adds relaxedStart[end] to the result and moves start to end. Moving start goes through a method called swap, but that method only assigns b to a, so the name suggests an exchange that never happens. The tolerance check is called Bcut, with parameters a, i and e, so a reader has to study the loop body to learn what it tests.

I'll rename swap to MoveTo(position, target) and Bcut to MustCut(segment, from, to), and update the doc comments to match. The loop bound k < to stays strict, and the > tolerance comparison is unchanged, so behaviour is identical. Both methods are private, so the only callers to update are probably the two in this loop, but I still need to check the class for other uses. Existing simplification tests should pass unchanged. A useful test pins down that points exactly at the tolerance distance do not force a cut.